The main class exposes the same WebDriver instance twice: once as the webDriver field and once through a getter named ieDriver. The IE-specific name is misleading. I want a single, accurately named way to reach the driver, with every caller updated so the project still builds.

The ieDriver property on main only returns webDriver, so it is a duplicate name for the same object. The name suggests an Internet Explorer driver, but the surrounding code already calls main.webDriver directly, for example ClickAndSetEditBox right after the upload object is built. I am removing the alias rather than keeping it as a thin wrapper. A second name for the same object invites confusion and tempts later code to treat it as a separate driver.

Once the property is gone, every reference to main.ieDriver stops compiling. Here that is the AutoDialog.AutoFileUpload constructor call in the upload path, which now gets main.webDriver. Behavior does not change because both names returned the same instance. I still need to search the whole project for other ieDriver uses. A build is the real check. A test would only need to confirm that the file upload still gets the same driver that sets the edit box.